The MultiPull logo in the report footers only shows up when the application runs on Windows. On other platforms it is never found, so every report hides it. The logo should load from the Miscellaneus folder under the application base directory on any operating system.

In Squadre, `percorso_logoMPP` is built by appending "Miscellaneus\MultiPullbyEP1.png" to `AppDomain.CurrentDomain.BaseDirectory`. `IO.Path.Combine` gets that one concatenated string, so the literal backslash passes through unchanged. Windows treats the backslash as a separator. Elsewhere it is probably read as part of a file name, so `File.Exists` returns false and `PicLogoMPP` stays hidden. The fix is to use a forward slash in the literal. Windows also accepts forward slashes, so behaviour there stays the same.

I could instead pass `appdir`, "Miscellaneus" and the file name as separate arguments to `Path.Combine`. That would be a bigger rewrite, though. Changing the separator keeps the edit small. I repeat the same one-character change in every other report that builds this path: Evaluation, Performance, Bandiere_finali, the MenuPiazzola and TimeTable reports, Bib and Frontespizio_Reports. Any other copies still need a search.

A test should put the PNG in place and check that the footer picture becomes visible, on both Windows and a non-Windows host. It should also check that the picture stays hidden when the file is absent.